Several network and cache helpers misbehave when things go wrong. Fetching a page over HTTP gives up on the first server error, so a single 503 aborts a long run. When an FTP server cannot be reached, the existence check, rename and delete crash with a NullReferenceException instead of reporting the real connection error. A read-only file cache that re-downloads a page still deletes the matching file in the write cache. Some responses and streams are never closed, and uploads need write access to the local file. HTTP reads should retry transient errors, FTP connection failures should surface as a WebException, and a read-only cache should leave the write cache untouched.

Today `Http.ReadFile` has a retry loop that runs while `result` is null and `retries < MaxRetries`. Its own comment admits the flaw. An exception from `client.OpenRead` escapes the loop straight away, so a thrown error is never retried. The loop only helps if a read returns null, which in practice does not happen. So a 503 from the server ends the whole read. I'll wrap the open and read in a try and catch `WebException` with the filter `retries + 1 < MaxRetries`. Earlier failures are traced with `Trace.WriteLine` and the loop goes on. On the final attempt the filter is false, so that last exception reaches the caller and nothing is swallowed. A filter keeps this simpler than catching, counting and rethrowing by hand.

In the FTP helpers, `FileExists`, `RenameFile` and `DeleteFile` each catch `WebException`, cast `ex.Response` to `FtpWebResponse`, and read `StatusCode`. When no FTP reply arrives, such as a refused connection or a DNS failure, `ex.Response` is null. The status check then throws a NullReferenceException, which hides the real error. Comparing `response?.StatusCode` against `ActionNotTakenFileUnavailable` gives false for a null response, so the existing `else` branch rethrows the original exception. Only the "file unavailable" reply still maps to false. These helpers also never close the response they got, so I'll close it in a `finally` with `response?.Close()`, which covers both the error path and, probably, the success path. The upload opens the local file with `FileMode.Open` alone, which asks for read-write access. That fails for a read-only file or one another process has open, so I'll request `FileAccess.Read`. The page reader elsewhere that builds a `StreamReader` over `wc.OpenRead(url)` never disposes it either, and a `using` block fixes that.

In the file cache, after a download lands in the read cache, any file at `localWritePath` is deleted. That is wrong for a read-only cache, which elsewhere refuses to write, returns 0 from `WriteFile` and gives a null write path. Deleting a user's edited copy from that mode goes against the point of it. The delete will also require `!IsReadOnly`. The download into the read cache stays as it is, since the comment says that always happens.

For tests, I'll pull the free-port trick from the FTP test into a `FreePort` helper so the HTTP test can reuse it. The HTTP test starts an `HttpListener` on a free loopback port. A background task answers the first request with 503 and the second with a body, and the test asserts that `Http.ReadFile` returns that body. It then awaits the task so that a server-side failure also shows up, which makes the test method async.

The FTP test moves the `root` URL out of the server block. After the pyftpdlib process has been killed, nothing is listening on the port any more, probably. The test then asserts that `FileExists`, `RenameFile` and `DeleteFile` each throw `WebException`. `Assert.Throws` demands the exact type, so the old NullReferenceException would fail here.

For the cache, the test writes an edited file into the write cache. It reads through a read-only cache with the extra `true` argument, which appears to force a fresh download, and expects the downloaded content. Then it checks that the edited write-cache file is still there and unchanged.